The HTTP probes in the connection diagnostics can hang much longer than their configured timeout. They also ignore cancellation from the caller, so a stalled server or a user pressing cancel leaves a probe waiting indefinitely. I want every HTTP request in these probes to give up once the timeout passes, and to stop promptly when the caller cancels. That way diagnostics finish in bounded time and the UI stays responsive.

Each probe sets `request.Timeout = HTTP_TIMEOUT_MS` on its HttpWebRequest, and the fallback GET does the same. It then awaits the response through the Begin/End async pattern, either inside `ReadHttpResponse` or directly via `Task.Factory.FromAsync(request.BeginGetResponse, request.EndGetResponse, null)` in the redirect-following probe. `HttpWebRequest.Timeout` applies only to synchronous `GetResponse`, so on the async path it does nothing. The `ct` token that is in scope is also never wired to the request. A server that accepts the connection and then goes quiet therefore stalls the probe.

The only reliable way to interrupt an in-flight Begin/End request is `request.Abort()`. For the primary request and the fallback GET, I plan to link a CancellationTokenSource to `ct`, call `CancelAfter(HTTP_TIMEOUT_MS)`, and register `Abort` on the linked token for the duration of the await. In the redirect probe I do the same with a timed source plus a separate registration on `ct`. All of these get disposed with `using`, so a late timer cannot abort anything after the block exits. After an abort, the pending call probably throws a WebException with status RequestCanceled. The existing WebException handlers will then treat a timeout or cancel like any other failure, and the HEAD handler may go on to try the GET fallback. I still need to check whether that wording and that fallback are acceptable when the caller has cancelled. Tests should cover a server that never responds, confirming the probe returns shortly after the timeout, and an already-cancelled or mid-flight `ct`, confirming a prompt return.